This test file carries its own copies of the steps for reaching the loaded home page with the advert closed, tapping a labelled element, and opening a side-menu entry. The shared test helpers already cover these steps. The file should use the common helpers so menu navigation in these tests works the same way as in the rest of the suite and needs fixing in only one place.

Right now the file defines a private Home(), which starts the app, waits for it to load and pops every popup through PopupNavigation. It also defines a Tap wrapper that asserts Screen.Tap succeeded. StationTransfer opens the side menu by hand: it taps "OpenMenu", waits until the last popup is a MenuPopupPage, then taps "捷運車站". The shared test code probably already provides Home, Tap and a Menu(entry) helper that does the open-wait-tap sequence. The local copies then just duplicate or shadow them, and I need to confirm those helpers exist with matching signatures. I'm reusing them instead of keeping private variants because a private copy can drift from the shared one, for example in how long it waits for the menu popup.

Once the local helpers are gone, the Rg.Plugins.Popup.Services and System.Collections.ObjectModel imports have nothing left that uses them, so both go. Nothing else in this file should need to change. The existing station-transfer tests already cover this path: they should still reach StationNetworkDetailPage with no popups left open.